Osu and super osu songs can't be played as matches today: loading one for those modes fails with "no match for song mode". Super osu players should be able to tap bubbles on their beat and slide bubbles towards their arrows, with wrong-direction slides counting as misses.

Right now UIMgr's LoadMatch has no case for SongMode.Osu or SongMode.SuperOsu, so it logs an error and yields break. COsuStageInfo is only a holder for CalDirection. The direction rule for slides lives privately in GuideOsuSlideMono as IsSuc, where it accepts the target direction or a neighbour, with UP and LEFTUP spelled out by hand. I will move that rule into COsuStageInfo as a public static IsSlideSuc, so the guide and the real match share one judgement. Copying it into the match would be the worse choice, because the two copies could drift apart. COsuStageInfo also becomes a CMatchStageInfo that holds rounds of slots (0 empty, 1 tap, 2 to 9 slide by direction). The match scores touches the way the rainbow does.

The test should pin down the judgement itself. On the Bubbler song, a tap on its beat has to change the MarkBoard. A down drag on an up slide bubble must leave the MarkBoard unchanged. A right drag on a right slide bubble must score. Finally the results must be checked.